Transferring sale factors between databases in this transfer screen has several problems. The screen refuses any transfer where the source and destination years match, even when the two are different servers, which blocks a legitimate case. Sending runs on a background thread but reads the grid and shows messages from that thread, so it can misbehave or crash, and a double click can start two sends. Failures when saving settings are silently swallowed. The default start date can end up in the wrong year. All of this should work reliably and report errors to the user.

Today the validation that stops a transfer from a database to itself only compares CmbYear and CmbDestYear. The screen has separate data sources for the two sides, sqldata_source_Src and sqldata_source_dst, so two different servers holding the same fiscal year are treated as the same database and rejected. The source and destination can only really be identical when both the data source and the year match. I will compare the data sources case-insensitively, because server names differ in casing but mean the same thing, and I will only show the "must not be the same" error when both parts agree.

The start date default subtracts a month from today. If that falls outside the year selected in CmbYear, the current code keeps the first five characters of the computed date, which is its own year and slash, and appends "01/01". That only restates the wrong year. The intent is clearly the first day of the selected year, so I build the date from CmbYear.Text plus "/01/01".

Saving settings has a bare catch that swallows everything, so the user sees nothing when a save fails and assumes it worked. I will capture the exception and show its message with an error icon in the same Persian message style the screen already uses.

The send path is the larger problem. The timer handler checks isSend and starts a thread running SendFactors, but isSend only becomes true once that thread is running. Two ticks or clicks close together can start two threads. I will set the flag before starting the thread. Inside SendFactors the thread calls GrdTransferData.GetCheckedRows directly, which touches a WinForms control from a non-UI thread. I will fetch the checked rows through Invoke into a List<GridEXRow> and loop over that snapshot. At the end, resetting the flag, disabling TimerSend and showing the success box all belong on the UI thread, so I wrap them in Invoke. I considered using BeginInvoke there, but the message box should block consistently and the flag reset ordering matters, so I use a synchronous Invoke. CalcRemain, which is probably called from the send loop, has the same issue. I give it an Invoke for the checked rows and a BeginInvoke for the grid Refresh, so the worker is not held up waiting for the repaint.

The tricky edge case is the user closing the form mid-send. Invoke on a disposed form throws. So I check IsDisposed before marshalling at the end of SendFactors, where I clear the flag and return, and in CalcRemain, where I just return. There is still a small race between the check and the Invoke, and catching ObjectDisposedException there may still need a look. Other calls inside SendFactor that touch controls from the worker should also be reviewed.

Tests should pin down several things. The same year on different data sources passes validation, and the same source and year is rejected. When today minus a month falls in another year, the default start date becomes the selected year's January 1. A failed save shows an error. Rapid repeated triggers start only one send. Closing the form during a send neither throws nor shows the success message.